Two bugs in the Bluetooth device view. First, when two GATT characteristics of a device match the same pattern, loading the characteristics fails partway and the device shows nothing useful. Every matched characteristic should load and appear, ordered by pattern priority. Characteristics that share a priority should keep the order in which they were found. Second, refreshing characteristic values with no service selected leaves the busy indicator on for good. The busy state should always clear, and a failed read should not leave the UI stuck.

While loading characteristics, each view model goes into a Dictionary<int, ICharacteristicViewModel> keyed by pattern.Priority. The existing comment already says so: two characteristics that resolve to the same pattern make Add throw on the duplicate key, and the surrounding catch then stops the whole load. I could switch to a TryAdd or indexer assignment, but that silently drops or overwrites a characteristic. That is also why I am not using a SortedList or a priority-keyed lookup. I am replacing the dictionary with a List<KeyValuePair<int, ICharacteristicViewModel>>. The sorting code that follows reads entries from the collection, and a list of pairs should still give it the same Key and Value. I still need to confirm that its OrderBy is stable so that equal priorities keep their discovery order.

The GetCharacteristicsValues overload that takes an optional ServiceViewModel sets IsBusy = true and then returns early when neither the argument nor SelectedService is set, so IsBusy never goes back to false. If the inner overload throws, the flag also stays set. I am wrapping the body in try/finally so IsBusy is cleared on every path. I am also adding a catch that logs the message through Locator.Logger.Debug, because callers probably fire this from commands where an unhandled exception would otherwise escape. Callers that rely on exceptions propagating from here need a look.

Tests should cover three cases. Two characteristics with the same pattern priority both appear, in the order they were found. Calling the refresh with no selected service leaves IsBusy false. A throwing inner read also ends with IsBusy false.